Several SLGGame UI screens are cluttered with explicit casts that do nothing: an int cast on `relateId` when looking up monsters and world cities, and float casts on gather time, march speed and troop counts in arithmetic that already produces a float. These casts make the formulas harder to read and hint at conversions that never happen. I'd like them cleaned out across the affected files. Behaviour must stay exactly the same: the same target info, the same gather count and time, the same march time and the same troop assignment.

In the target info screen, the Monster case and the WorldCity case cast `groundMapObjectData.relateId` to int. One lookup goes through `GrandMapMonsterTable.GrandMapMonstersByKey` and the other indexes `WorldCityDic`. Further down, `GrandMapResourcesByKey` takes `groundMapObjectRef2.relateId` with no cast. So `relateId` is probably already an int, and those casts have no effect. The gather count, both in the initial display and in the per-second tick, multiplies `gatherSpeed` by `(float)gatherTime`. The comment describes a rate of 1.5 per second, so `gatherSpeed` is a float. C# then promotes the int operand on its own, and the explicit cast adds nothing.

The fix is to drop the casts and keep each expression otherwise untouched. I am not going to change field types or add helper conversions, because the aim is readability with no change in meaning. The compiler is the first check. If `relateId` turns out to be a wider type than the key parameter, the build fails, which tells me the cast was doing real work and should stay. The same holds for `gatherSpeed`. It has to be a float, or the product would become integer arithmetic.

The same cleanup covers the other call sites. In the march time calculation, `vDt.magnitude` is a float, so dividing by `MoveSpeed` stays float division without the cast, and `CeilToInt` still rounds up. In the troop assignment, removing the `(float)` from one argument of `Mathf.Min` may make the compiler pick a different overload. I still need to confirm what `GetMaxTroops` and `GetTeamCanUseArm` return. Either way the result is wrapped in `(int)`, so for realistic troop counts the value is the same.

Tests should lock in the worked examples from the comments:
- A rate of 1.5 per second over 7 seconds shows a gather count of 10, never more than `_m_GatherCap`. The per-tick update should agree with the initial calculation.
- A march from (0,0) to (30,40) at speed 4 shows 13 seconds.
- A hero with a maximum of 4000 troops and 2500 left in the pool takes 2500.
- Monster rank still selects the normal or elite cost, and a world city grid still maps `gridID - 1` into `gridInfoList`.